The event log verification check builds every diagnostic message by wrapping its format arguments in explicit object arrays before handing them to string.Format. The calls are noisy and harder to read than they need to be. A helper that checks for a "Retention" registry value also uses a vague local name, myKey. Please tidy this code: pass format arguments directly and give the registry key variable a name that says what it holds. The messages reported and the pass/fail result must stay exactly the same. This is a readability cleanup only.

The verification routine checks several event log conditions. It looks at whether an overflow policy is set on the "Sage" and "Application" logs, whether the "Sage.Diagnostics" and "Sage.Diagnostics.Exception" sources exist and belong to the "Sage" log, and then does the same for each entry in a set of sources. Each failure calls base.AddDetailsItem with a string built by string.Format against a resource string such as Strings.EventLogOverflowPolicyNotSet, Strings.EventLogSourceNotPartOfSageLog or Strings.EventLogSourceDoesNotExist. Each failure also clears checksPass. Every one of those Format calls currently builds a new object[] literal by hand for the arguments.

string.Format takes its arguments as a params object array, so the explicit array adds nothing. Passing "Sage", or "Sage" together with source.Name, directly gives the same output. I'm choosing the plain argument form because it is how the rest of the code would naturally be written, and it makes the placeholder-to-argument mapping obvious next to the comments like Event Log Source "{0}" is not part of "{1}" Event Log.

One edge case needs a look: a single argument. With one string argument, C# overload resolution picks Format(string, object), and that yields the same result as the array form. If the lone argument were itself typed as object[], though, it would bind as the params array instead of as one element. Here the single arguments are string literals and source.Name, which is presumably a string, so the behavior holds. For the two-argument calls, the order "Sage" then the source name is kept, so {0} and {1} still fill the same slots.

In the retention helper, the code opens SYSTEM\CurrentControlSet\Services\EventLog\{logName} under LocalMachine. If the key opens, it sets retVal to true when a "Retention" value is present, then closes the key. I'm renaming myKey to logKey at every use: the declaration, the null check, the GetValue call and the Close. The logic, including the surrounding try/catch, stays as it is. I'm not restructuring it into a using block here, because the task is naming only, and the existing Close happens inside the null check just as before.

No other files should need changes, because the resource strings and method signatures don't move. A test, if one exists, should pin down the reported details items for each failing condition: the exact formatted text for a missing source, a source in the wrong log, and a missing overflow policy. It should also confirm that checksPass still comes out false in those cases. For the helper, it should confirm that the result is true only when the Retention value is present, and false when the key is missing or the lookup throws.